The spreadsheet export of the statistics and rankings (SpreadsheetML, for Excel and LibreOffice) has no automated test. Nothing checks that the workbook has the right sheets, or that youth entries and prize points end up in the right totals. I want one realistic contest with several jury groups, an age group and awarded prizes, exported and then checked sheet by sheet. An export error pops up an error dialog, and it must not leave the test run hanging. The export class and the serial jury device class should not be public just so tests can use them.

The workbook writer takes a `WTBStatistik`, a `PunkteFilter` and a file name, and writes its output in its constructor. The result is an SpreadsheetML workbook with the `ss` namespace, and XMLStatistik and XMLRanking put their worksheets into it. Nothing checks that output today. The statistics mix several things: counts per jury group and author group, group scores that must leave out the youth entries, and author rankings built from prize IDs. A regression in any of them would go unnoticed until someone opens the file in Excel.

I want a fixture-based test, not a mocked one. `WettbewerbFixture` already gives me a contest, a `Taldeno` database and a working directory. I set up three jury groups the way the application does: group A for adults, group A for youth, and group B for adults. For each one I save it, read its pictures, create the start list and add a loop. Then I give every entry a prize ID of its picture ID mod 6 and save it through the contest's Sqlite connection. These values are deterministic, so I can work the expected totals out by hand. Entry 6 gets prize 0 that way, which also covers an entry that earns nothing. I pass the filter with -1 and an empty country so that nothing is filtered out.

Error handling is the awkward part. An exception during the export appears as a MessageBox titled "Programmfehler". In a test run that would block forever. A WinForms `Timer` ticks on the UI message loop, and the modal loop of a MessageBox keeps pumping messages. So a one-second timer can look through `Application.OpenForms` for a form with that title, close it and set a flag. After the export returns I assert on that flag. This way a failure is reported clearly and the run does not hang.

For the checks I load the file with `XmlDocument` and register the `ss` namespace. A small helper turns a worksheet's rows into arrays of cell texts. I then assert the sheet order Statistik, Gruppenwertung, Autorenwertung. The statistics sheet must start with the contest name "Testwettbewerb". It must contain the row A with 4, 1 and 5, the total row with 7, 1 and 8, and "Autoren:" with 4. The group score sheet, after its two header rows, must give Gruppe 1 with 10 and Gruppe 2 with 3. Gruppe 1 is 1+4+1 for author 1 plus 2+2 for author 2, and Gruppe 2 is 3+0. The youth entry's 5 must not count there. The author ranking must still list Name4 with 5, in the order Name1 6, Name4 5, Name2 4, Name3 3.

While I am here I narrow the visibility of two classes. `XMLWorkbook` becomes internal. `JurySerialGeraet` and its static `auswerten` become internal too, since neither is meant as public API. The test project uses `XMLWorkbook` directly and probably uses `auswerten` as well. It can only reach them if the main assembly exposes its internals to the test assembly. I still need to check that the InternalsVisibleTo entry is there, or add it.

What the test has to pin down is the whole chain from jury groups to workbook content, not the formatting. That means the sheet names and order, the per-group counts split by author group, the overall totals and the author count. It also means the youth entries are left out of the group score but kept in the author ranking, and that the author ranking is sorted by points in descending order.